In SelectButtonFrameUI, the local that holds the loaded SelectButtonRC prefab is named `obj`. That name hides the fact that it is an uninstantiated asset, not a scene instance. Rename it for readability so readers do not confuse the prefab with the spawned frame. Behavior should stay the same.

Right now the setup code loads "Base/SelectButtonRC" through AssetManager into a GameObject called `obj`. It null-checks it, instantiates it, takes its SelectButtonFrameRC component into `frameRC`, and parents it to this transform. Calling the asset `obj` makes the Instantiate line read as if it copies a live object. It also makes it easy to confuse the loaded asset with the spawned instance, which is the thing that gets reparented and moved to first sibling. I'm renaming the local to `prefab` in its declaration, in the null check and in the Instantiate call. The logic stays exactly the same: the null guard, the component fetch and the sibling ordering are all untouched.

I'm doing the same kind of cleanup for the other generic `obj` locals across the UI and networking code, so this fits with them. It's a local rename only, so nothing outside the method can depend on it. A compile check, plus a quick look that the selector still appears behind the panel's children, is enough. No new test is needed.